The entry list picture on the main form does not respond to the user. Dropping an executable onto it adds nothing. Clicking a row does not select it. Hovering does not arm the list or focus it. Moving the mouse or releasing the button does nothing either. The handlers for these actions already exist, but nothing calls them. The list should react to drag-enter, drop, mouse down, enter, leave, move and up, each exactly once per event. Otherwise the main way of adding and picking entries is dead, and the same gap appears on the other list panels of the form.

The file already has a full set of handlers for the entry list. OnFileDragEnter sets the drag effect to Copy for every drag. OnFilesDropped calls TryAddDroppedExe and then advances RepeatLimit when AppState.IsChanged is set and RepeatLimit is 8. OnListMouseDown handles selection. OnDragStart checks IsDialogShown, IsItemLoading, IsMenuShown, _isReadOnly and IsOptionTabActive, then focuses EntryListPicture and sets _hoverArmed. OnListMouseLeave clears AppState.IsHidden and IsTopmostPending. OnListMouseMove and OnListMouseUp track the cursor, the drag start time and the click state. None of these subs has a Handles clause, so unless something attaches them at runtime they are plain private methods that nothing calls. That matches the symptom: the list is inert.

The cause is missing wiring, not broken logic. I will add Handles clauses that tie each sub to its EntryListPicture event: DragEnter, DragDrop, MouseDown, MouseEnter, MouseLeave, MouseMove and MouseUp. OnDragStart has an unclear name, but its body is hover setup, so it belongs on MouseEnter, not on a drag event. I prefer Handles over AddHandler calls in the constructor or Load. It keeps each binding next to its handler, and it is the same form I am using for ListPanel and TimelinePanel and for the context-menu Opening, Opened and Closing handlers in the other partial-class files. Handles only compiles if EntryListPicture is declared WithEvents, which designer fields normally are. I still need to confirm that.

The main risk is double wiring. If any AddHandler for these same events exists elsewhere, each handler would then run twice per event. That would hit hardest in OnFilesDropped, where the RepeatLimit step-counter logic must run once per drop. I need to search for AddHandler on EntryListPicture before finishing. Drops also arrive only if AllowDrop is true on the control, which needs a look. One more detail: the Static _lastSelectedIndex2 in OnListMouseUp is initialised from AppState.ClickCount on the first call only. Now that the handler really runs, that first call happens on the first mouse-up.

Other places need the same care. Some code in the partial class still refreshes ListPictureBox, and the list control is EntryListPicture, so those calls must use that name. ListPanel and TimelinePanel have the same unbound drag and mouse handlers and need matching Handles clauses. The entry menu handlers need to be bound to EntryContextMenu Opening, Opened and Closing, and RemoveSelectedEntry to RemoveEntryMenuItem.Click. The item menu's Opening handler belongs on ItemContextMenu, and OnOptionMenuClosing on OptionContextMenu.Closing. In the timeline mouse-up, the overflow branch should open OptionContextMenu instead of ItemContextMenu.

A test should check that dropping an executable on the entry list adds it and runs TryAddDroppedExe once, and that a drag-enter gets the Copy effect. Mouse down should select a row, but not when _isReadOnly is set. Entering the list should set _hoverArmed and give focus only when no dialog, loading or menu flag is set and the option tab is active. Leaving should reset IsHidden. Every handler should fire exactly once per event, so that RepeatLimit does not advance twice for one change.